Merging another diagram manager's content into the model gives no sign of whether anything came across. A caller that imports a model file cannot tell an empty import from a real one. It needs to know so it can skip refreshing, saving or reporting when nothing was merged.

Today MergeContent returns nothing. It walks the source manager's groups and puts each diagram into the group of the same name, replacing any diagram with the same item name and marking the incoming one Modified. Then it adds every definition through AddObject. Because it is void, a caller such as an import from a file read back with ReadXml has no cheap way to learn whether the source held any diagrams or definitions. It would have to count them again itself. I will make the method return bool and keep a counter. The counter goes up for each diagram added to a target group and for each definition passed to AddObject, and the method returns true when the counter is above zero.

A group with no diagrams brings nothing and does not count, even if merging it creates a group here. Replacing an existing diagram counts, because the new one is still added. Every caller of MergeContent probably needs a look, since the signature changes, even if most will simply ignore the result. A test should check that an empty manager returns false. It should also check that a manager with a single definition or a single diagram returns true.